The graphical layout filters' families-for-matching object can list its families and report per-filter mismatches, but it cannot answer the plain yes/no question the matching contract asks: does it present every family a template requires? Callers need that cheap boolean check.

GraphicalLayoutFiltersFamiliesForMatching implements IFamiliesForMatching. It already builds a constant set of all filter families and produces mismatch info per filter. The interface now also declares DoesMatchRequiredFamilies, which takes the required ConstantSet<FamilyFacadeId> and returns true when no required family is missing. This class has to provide it. I don't want to recompute set differences in a new way when CollectMismatchIds already finds exactly the missing required ids. So the answer is simply whether that collection is empty. That keeps the boolean check and the detailed mismatch report consistent by construction.

An uninitialized ConstantSet struct should be rejected up front, so I guard with Guard.ThrowIf.Argument.IsStructNotInitialized on requiredFamilies.IsValid. That means adding a Prisarix.Common.Guard using, along with the other usings the file needs. A test should pin down three cases: true when every required family is present (including an empty required set), false when any one is absent, and a throw on a default set.